Several MonoBehaviour scripts annotate their inspector fields with a custom Hovertip attribute, for example AIGameController's road-marker lists, debug toggle and parry difficulty. We want these field descriptions to use Unity's own tooltip attribute throughout, so that they show as normal hover tooltips in the inspector and the project no longer depends on a homegrown attribute for this.

AIGameController puts a Hovertip attribute with a descriptive string on AIPathingRoadMarkersLastMarkerPoints, StraightLineRoadMarkers, debugDrawPathfindingIndices and bikeParryDifficulty. Other scripts do the same: BikeScript, Car, AIBikeController, SceneControllerScript and DynamicCameraZoneScript. Hovertip is probably a project-specific attribute. Unity's built-in Tooltip attribute takes the same single string and is shown by the stock inspector. That makes the fix a rename at each use, with the description text kept word for word. I'm not adding a shim or alias, because that would keep the custom name alive. I'm also not touching the HideInInspector fields, which have no descriptions.

Every file has to change together. If any Hovertip use is left behind after the attribute's definition goes away, the build breaks. So a project-wide search for "Hovertip" should turn up nothing when I'm done. I still need to check whether the attribute's own definition or drawer is worth deleting. One edge case: AIBikeController puts a tooltip on a private field, kickRange, so that one won't appear in the inspector anyway. A test should confirm that the scripts compile and that the tooltips appear when hovering over these fields in the inspector.